When a head-office user switches store on the main page's dashboard, only the hourly sales grid follows the new store. The payment and product grids keep showing the old store's figures. All three grids should show the chosen store, and tests should check the rendered grid contents cell by cell.

The page's store-change handler only rebinds sdsQRY2 with COMNO set to the chosen store. rdQRY1 and rdQRY3 are never called from there, so gvQRY1 (payments) and gvQRY3 (products) keep whatever they were first bound with. The fix on the page side is to call both with STORE_NO right after sdsQRY2.DataBind(). That reuses the same bind routines the page already has, so I don't write a second copy of the queries.

To pin this down, the test Browser helper needs a way to read a table's cells. It already has Section, which cuts the HTML from a marker to an end string. I'll add Grid(id), which takes the section from the table's id up to the first "</table>" and splits it into rows and td/th cells. It strips inner tags and HTML-decodes the text, so header filter text and spans come out as plain strings. Cutting at the first "</table>" will break if a grid ever holds a nested table, so that needs a look. Tests can then check, for example, that store 002's totals row shows 55, that its product column lists 咖啡 and 麵包, and that the payment rows are numbered.